Importing part data files (the 导入 button on the data-input form, plus the controller and screen imports) accepts whatever object types the chosen file contains. A file from elsewhere can hold types that have nothing to do with this calculator, and they are read in anyway. The import should accept only the program's own data classes and the plain list that holds them. A file that contains any other type should be refused as a whole: the user sees a message, and the data already loaded stays exactly as it was.

Each import routine builds a BinaryFormatter, opens an OpenFileDialog filtered on the relevant extension, and deserializes the file with no restriction on types. That covers the controller import, the screen import and the generic one driven by `dstr`/`namehz`. A filter on the file extension says nothing about the content, so anything serializable that the runtime can resolve is built.

Checking the result after deserializing would be too late, because the foreign objects already exist by then, and each list would need walking. I'd rather restrict type resolution itself with a SerializationBinder set on every formatter. Its `BindToType` looks up the name in the assembly that defines DevClass. It accepts the type if it is serializable and sits in DevClass's namespace, accepts ArrayList by full name, and throws SerializationException with a short Chinese message for anything else. All three import routines need `formatter.Binder` set. Missing one would leave a gap. Because the binder throws mid-stream, a file that mixes valid entries with, say, a Hashtable is rejected entirely, not half-imported. That is what I want. The existing error handling probably turns the exception into a message box, and the test checks this.

The test writes two information files into the data directory. One is a list with a single Information titled T1. The other holds an Information titled T2 plus a Hashtable. It selects part 5 in listView1 and clicks button1, then drives Mono's file dialog through its private `fileNameComboBox` and `openSaveButton` fields to open each file. It should pin three things. The own file imports without any message box. The mixed file produces exactly one message box. Afterwards `inInformations` contains only T1, so a refused file leaves the data untouched.